On Mono, the parameter dialog can lose the value a user types into a parameter's Value cell. The user opens the dialog, clicks the cell, types a new value (for example "pear" instead of "apple") and clicks OK. The procedure should then reload the table with the typed value, but it does not reliably do so. The typed value must be the one the rows are loaded with, on every platform.

ValueComboBox_Validating in FormParameters takes the ComboBox that edits a Value cell and acts on the parameter at TableParameters.CurrentCell.RowIndex. The only thing it checks first is that the sender is not Nothing. On Mono the order is different: clicking OK makes the grid end its edit first. The grid puts the value into the cell and clears the editing control, and only after that does the control's Validating run. The handler then works from a cleared box and probably overwrites or rejects the value that was just committed. The narrow fix is to return early when TableParameters.IsCurrentCellInEditMode is false. If the edit has already ended, the cell already holds the value and there is nothing left to validate. On Windows, where validation runs while the cell is still in edit mode, the handler behaves as before.

A regression test in ConnectTests should reproduce the Mono click sequence. It connects ja_orders_by_name on PostgreSQL with p_name set to "apple" and sets the current cell to the Value cell. It calls BeginEdit twice, because Mono ends a form's first edit of a combo cell immediately. It types "pear" into the editing control, selects ButtonOK and presses it. The test then asserts that the list object's rows are exactly {"2 pear"}.